The DataService logging calls are inconsistent. Routine messages are tagged with an assortment of priority names, such as Debug, Verbose, Low, MedPri, Info, normal and LOG_PRIORITY_NORMAL, and errors use LOG_PRIORITY_ERROR. Messages of the same weight therefore land at different levels and are filtered differently. I want every routine DataService message, including the MRU list save, load and reset messages, logged at one common informational level, and errors at one common error level. That way the log output and its filtering are predictable.

In this file the MRU list code logs four routine events at ELogPriority.Debug: the count when saving, the count after loading, the file path when writing, and the reset. Elsewhere in DataService the same kind of message uses Verbose, Low, MedPri, Info, normal or LOG_PRIORITY_NORMAL, and one error uses LOG_PRIORITY_ERROR. The enum has probably picked up several names for overlapping levels over time. The result is that a filter set at one level hides some routine messages and shows others of equal weight.

I'm settling on ELogPriority.Information for routine messages and ELogPriority.Error for failures, and moving every call site to those two names. A mapping inside LogUtil is the alternative, but it would keep the confusing aliases in use. Here the MRU messages change level only; the message text and the count or path argument stay the same. Raising these from Debug means they will probably appear under default filtering, which is acceptable because they are infrequent. Some of the other calls, like the database-not-ready warning, are arguably more than informational, but I am treating them uniformly for now.

The remaining files with legacy names also need updating. After that I should check whether the old enum members can be removed or marked obsolete. A test should confirm that ResetMRUList and the MRU save and load paths emit their messages at Information.